Several comments in StructureAnalysisModel name things that do not exist in the code. They say "crk" where the code uses ID, and "dwc" where it indexes NodeIndices. Someone reading the panel-section bake, the surface node-number loop, the BakeGroups summary or the load-case indexing cannot link the comment to the member it describes. The comments should use the real identifiers so they explain the code in front of the reader. They should also match the related comments elsewhere that talk about the same IDs, node index arrays and section property IDs.

Four comments in this class refer to unclear names. In the panel-section bake, the comment says the SMX section keeps the local id "crk", but the next statement assigns model.Id = cmd.ID. In the surface loop, the comment says index2 - 1 maps to the 0-based "dwc", but the loop reads surface.NodeIndices[index2 - 1]. The BakeGroups summary says lists are rebuilt from "(crk, Number)". The load-case comment says the array is indexed by case number "(crk)". In each case the code the comment describes plainly uses ID or NodeIndices, so the comment is misleading rather than merely terse.

I could delete these comments, but they each state a real constraint that is worth keeping. The host arrays are 1-based. Panel sections must keep their local ID because panels reference it through PanelSectionId. Every case number must be below LoadCases.Last + 1. So I keep the sentences and substitute the real identifiers. Nothing else in the sentences needs to change, and no executable statement is touched.

The same kind of stale wording appears in related files, and those need the same treatment. Comments there say dwc where the code uses NodeIndices, and dwa where it indexes by elem.PropID. The panel-load docs are worse. They claim the single-panel constructor stores crk while the list constructor stores ID. Both constructors actually use panel.ID, so that doc is wrong, not just vague, and should say both store ID. Because only comments change, there is no behaviour for a test to pin down; a clean build is the check.